The drag-handling code in the playback bar uses a boolean field named only `Flag` to track whether the user is holding the mouse down and dragging the position marker. The name says nothing about what it means, so anyone reading the mouse handlers has to trace every assignment to work out that it is a drag-in-progress state. The same vague name appears in the related timeline controls too. I want the field renamed to say what it tracks, consistently across these controls, with no change in behaviour, so the drag logic reads clearly and is safer to maintain.

Right now `Playback_Bar` holds a private `bool Flag` next to `MouseMove_Value` and `Download_Lenght`. The code sets it to true on mouse-down over the marker, along with `AutoRun = false`, and back to false on mouse-up, in the constructor and reset paths, and in the mouse-leave handler. The mouse-move handler only moves `panel_Icon` and calls `Process_Draw` while it is true. It plainly means "a drag is in progress", and the leave handler's comment already says "Leaving the bar ends any drag". The name just doesn't say so.

I'll rename it to `IsDragging`. I considered adding a short comment on the existing field instead, but then every `if (Flag)` at a use site still reads as opaque, so a rename is better. Turning the flag into a property or a small state enum would add structure, but the behaviour is a simple two-state toggle that only this class reads and writes. A plain private field with a descriptive name fits what the code actually does. The `Is` prefix matches the neighbouring `Is_RealFileTime` in spirit and reads naturally in conditions.

This has to be a pure rename. Every read and write keeps its exact position and value. That includes the slightly redundant `this.IsDragging = true` inside the move handler's drag branch, and the reset to false at the end of the last handler in the file. Changing those would alter behaviour, which is out of scope. The field is private, so nothing outside the class can break. Designer-generated code probably doesn't reference it, but I'll build to confirm that no stray `Flag` remains. I must also not touch `Panel_Flag` in the other control. That is a panel's name, not the boolean, and a blind text replace would wreck it.

The two sibling controls use the same pattern under the same name and should change in the same pass so the naming stays consistent. One is the knob control with `Panel_Flag_MouseMove`. The other is the time-range control with `panel_StartTime` and `panel_EndTime` dragging, whose field already carries the comment 是否正在使用拖拉時間, meaning "whether the time is being dragged". That comment confirms the meaning I'm encoding in the name.

Since nothing should change at runtime, testing is a regression check. Pressing on the marker should pause playback through `evt_DoPause` and stop auto-run. Moving should track the cursor, clamped at `this.Width - 12`. Releasing should still raise `evt_DoSetingTime` where the release handler does. Leaving the bar and re-entering without a press should not move the marker. The same press, move and release sequences in the two sibling controls should behave exactly as before.